The ad manager only listens for interstitial load, load-failure and dismiss events. Rewarded video ads and failed interstitial displays go unhandled. A rewarded video can finish without the player getting the reward, a failed load never triggers recovery, and a failed interstitial show leaves game flow waiting. The ad manager should react to rewarded-video load, load-failure, dismissal and completion, and to interstitial show failures.

The registration block subscribes to static events on MIVEFEN.MoPubLib.AdManagerBase<MIVEFEN.MoPub.Implementation.AdManager200>, but only three of them: InterstitialReceiveFailedEvent, InterstitialReceivedEvent and InterstitialDismissedEvent. The ad library probably already raises rewarded-video events and an interstitial show-failure event, and nothing in this class hears them. I will subscribe VideoAdReceiveFailed, VideoAdReceived, VideoInterstitialAdClosed and VideoAdFinished to the four rewarded-video events, and InterstitialShowFailedEvent to the interstitial show-failure event. All of these go in the same block, next to the existing subscriptions, so every ad callback is wired in one place.

Those handler methods need to exist in this class with signatures that match each event's delegate type. That needs checking, especially for RewardedVideoFinishedEvent, which may carry reward data. I also need to look at whether this block can run more than once, for example on a scene reload. Since the events are static, repeated += would stack duplicate handlers and could grant a reward twice. A test should fire each event and confirm its handler runs exactly once. Firing a rewarded-video event should not set off any interstitial handler.